The camera parent rotation script is hard to read and hard to maintain. It reaches its own transform through a needless `base.` prefix everywhere, and it writes negation as `0f - x` or `(0f - 50f)` instead of a plain minus sign. The same noise runs through several other behaviour scripts in the project. I want this file rewritten in ordinary, idiomatic Unity C# so it reads cleanly. The rotation, the snap-to-target step, the quadrant angle maths and the Q/E manual rotation must behave exactly as they do now. This is a readability cleanup only, not a behaviour fix.

Right now the script reaches its own Transform through `base.transform` in every spot. In a MonoBehaviour subclass that does not declare its own `transform` member, this is the same inherited property that a bare `transform` returns. Negative values are written as `0f - fRotateSpeed * Time.deltaTime`, `0f - fCalculatedAngle`, `(0f - 50f)`, and `(0f - gTarget.transform.position.y)` as the numerator of an Atan call. None of these forms is needed. They make the angle code much harder to scan than it should be.

The fix is to use bare `transform` and unary minus throughout. I am choosing this narrow rewrite over a bigger one. It is tempting to fold the four quadrant branches into a single `Mathf.Atan2` call, or to tidy the acceleration condition. But the axis cases matter. A target sitting exactly on an axis matches no branch and leaves the rotation as it is. The snap also goes to `360f - fAngle - 1f`, one degree past the target. Atan2 would change the first of those, and this task must not change behaviour. So every branch, condition and constant stays where it is, and only the spelling of each expression changes.

Unary minus has to give the same values as the old forms. `-fRotateSpeed * Time.deltaTime` parses as `(-fRotateSpeed) * Time.deltaTime`, which equals `0f - fRotateSpeed * Time.deltaTime` for finite floats. `-50f * Time.deltaTime` matches `(0f - 50f) * Time.deltaTime`. Inside the Atan arguments, `-gTarget.transform.position.y / gTarget.transform.position.x` negates before dividing. That matches the old parenthesised numerator. In the third quadrant, `-x / -y` matches `(0f - x) / (0f - y)`.

One float edge case needs checking. `0f - x` and `-x` differ only in the sign of zero when x is +0. That cannot reach the Atan branches, because each one runs only when the relevant coordinate is strictly positive or strictly negative. In the other places the value is a rotation amount or an euler angle, where a signed zero has no effect.

The condition that compares `360f - transform.eulerAngles.z` against `fAngle` stays the same apart from dropping `base.`. The comments above it still describe it correctly, so they stay too. Other behaviour scripts get the same treatment in the same pass. ClusterBomb and Blackhole drop `base.` and `Object.` qualifiers and replace `(0f - fExplosionForce)` with unary minus. Each remaining file still needs a look to confirm none of them declares its own `transform` or `gameObject` member, since that would make dropping `base.` bind to something else.

There is little new logic to test. A useful check drives the script with fixed targets, one in each of the four quadrants. It then asserts that the resulting Z euler angle matches the value from before the cleanup. It should also check that a target on an axis leaves the rotation unchanged. For the auto-rotate path, a sequence of fixed deltaTime steps should produce the same speed ramp and the same final snap angle. Pressing E and Q should still turn the object by -50 and +50 degrees per second respectively.